When the pushback tug is hooked to the airplane's nose, it can wrongly count as standing in a pushback danger area. This makes "The area behind the airplane is not clear" misfire, or keeps an area reporting an object that was never in it. The matched target should stay in only the danger areas it actually entered.

In CS_Minigame01, when checking whether the area behind the plane is clear, the code takes the matched target (the tug) out of both m_Danger1.m_EnterObject and m_Danger2.m_EnterObject. If both sets are then empty, the area counts as clear. Otherwise it puts the target back, but into both sets without checking where it came from. So a tug that was in only one area, or in neither, ends up listed in both. That leaves stale entries, and later checks treat the tug as a hazard in an area it never entered.

The fix is to keep the return value of each Remove and add the target back only to the sets it actually left. I won't drop the re-add altogether, because other logic probably relies on the sets matching the real trigger occupancy. The test should check that after the "not clear" message, Car is in neither danger set when it sits at the nose.